When the old or new folder is typed with a trailing separator, for example "C:\site\old\", the search for differing files no longer behaves like it does for the same folder without one. Files directly in the root can fail, and subfolder names lose their leading separator in the list. A trailing separator should make no difference: the same rows should appear either way. The file hashing should also release its hash object when it is done.

Both loops compute a file's relative folder by cutting Path.GetDirectoryName of the file at oldDir.Length or newDir.Length. GetDirectoryName never returns a trailing separator for a normal folder, but the typed root may have one. In that case the root string is one character longer than the directory part of a file that sits directly in it, so Substring goes past the end and probably throws. For a file in "sub", the cut lands after the separator, so dir becomes "sub" rather than "\sub". The Path.Combine step still works because "sub" is not rooted, but the listed folder text changes. Root files never reach the dir.Length == 0 branch that the new-side loop checks.

I will measure the cut against the root with trailing separators removed, using TrimEnd on both DirectorySeparatorChar and AltDirectorySeparatorChar. That mirrors the TrimStart already applied before Path.Combine, and it leaves the typed text and the saved settings alone. Normalising the text boxes instead would change what the user sees and what gets saved. I will also update the comment to explain the trim. A bare drive or filesystem root would trim to something odd, and that probably still needs a look.

While in this file, I will put the SHA1 instance in a using block next to the FileStream so it is disposed. The hash result stays the same.

The test should run the search once, then append a separator to both folder boxes, search again and assert the same rows. That includes "/" for root files and the separator-prefixed "sub".